When metric providers are registered a second time, for example by a second wrapper, while the earlier ones are already marked, the new providers do not get a baseline of their own. The CPU metric collected afterwards should still report the real processor count and a positive process CPU load measured from its own mark.

The existing CPU test only covers a single register-then-mark cycle. When RegisterProviders runs again after an earlier Mark, the newly registered providers probably never take their own starting sample. The CPU figures then come from a missing or stale baseline, and the load reads wrong. I still need to confirm in MetricSupport exactly how marking is tracked. The fix belongs there: each newly registered provider should get a baseline when Mark is called, rather than the second Mark being skipped because marking is already in place. I also need to check that Unmark still releases everything cleanly when Mark has been called twice.

The test registers, marks, registers and marks again. It then busy-spins for about 200 milliseconds so the process burns measurable CPU, collects the provided metrics and unmarks. It pins down three things. OfType<CPUMetric>().Single() shows that registering again does not produce a duplicate CPU metric. GetAvailableProcessors must equal Environment.ProcessorCount. getProcessCpuLoad must be above zero, which shows the load was measured from a real baseline.